The test method names in GameJobs carry a numbering prefix, J1 through J11, and the class comment calls them "J1 to J11". CallJobs does the same with J12 through J19. The numbers say nothing about what a test checks. They tie the two files to one running sequence, so adding, removing or reordering a test means renumbering across both classes, or else leaving gaps that look like mistakes. I want the tests named only by the behaviour they describe, and the comments to describe what each class covers without a count.

Right now every [Fact] in GameJobs is named like J4_A_new_game_builds_floor_1_around_the_player. The J-number prefix is followed by a sentence that already says what the test checks. The class comment reads "J1 to J11: the game as it is played, from the scenes of example/." CallJobs continues the series from J12 to J19 under the comment "J12 to J19: the public calls that the game itself doesn't make…". So the two classes share one numbering scheme that spans them both.

The trouble is that the numbers are a second, manual index on top of the descriptive names. xUnit doesn't run tests in name order in any way these classes rely on, so the prefix is probably just a leftover ordering aid. It also makes the suite brittle to edit. Putting a new game test between J5 and J6 would mean shifting every later number, including all of CallJobs. Dropping one leaves a hole that reads like a missing test. The comment ranges would also have to be updated by hand to stay true.

I'll strip the prefix from each method name and keep the rest of the identifier exactly as it is. For example, J1_Boot_climbs_the_bar_while_Main_loads_then_shows_the_title becomes Boot_climbs_the_bar_while_Main_loads_then_shows_the_title. I considered keeping the numbers and only dropping the range from the comment, but that keeps the renumbering cost. I also considered replacing the numbers with xUnit traits or a custom orderer, but nothing needs ordering, and that adds machinery for no gain. The descriptive sentences already work as identifiers on their own, and none of them starts with a digit once the prefix is gone, so they stay valid C# names.

Both files have to change together, since the numbering is shared. In GameJobs the comment becomes "The game as it is played, from the scenes of example/." and all eleven methods lose their prefix. In CallJobs the comment becomes "The public calls that the game itself doesn't make, made as another part of the game would." and the eight methods from J12 to J19 lose theirs. The bodies stay untouched: Play.Start, Play.Game, Host.Step, the asserts, and helpers like Slot are all the same. Because of that, what each test checks doesn't move.

One edge case to watch is name collisions after stripping. Within each class the remaining names are all distinct, so nothing clashes. I should also check whether anything refers to these tests by their full name. A CI filter, a documentation list of jobs, or a test-run configuration that selects "J5_" or similar would stop matching. I'll search the project for the "J" prefixes and for the old comment ranges before finishing.

No new test is needed, since this is a rename. The check is that the suite still finds and runs the same nineteen facts across the two classes, under the new names, with the same outcomes. A quick look at the test runner's discovered-test list should confirm that no J-prefixed name remains and that the count per class stays at eleven and eight.